The drawing editor is becoming one instance per drawing, each with its own controller. Pasting at the current mouse position should not require callers to pass an explicit empty position. The ribbon popup check should run against the editor instance it belongs to, not as a shared static helper.

PasteObject takes a nullable PointF, and a null value already means "paste at the current mouse position." Even so, every caller has to spell out null. I am giving the parameter a default of null so menu and shortcut paths can just call PasteObject(). Callers that already pass null or a scene point are unaffected. The check that defers pasting while _copyPasteTask is running stays as it is.

CheckRibbonPopupShouldBeOpen is currently static. It walks up control.Parent until it reaches a GraphicsForm. Its documentation says Stop then Start restarts a timer, and that Tag carries the ribbon bar to the tick handler. With one editor per drawing, that timer and ribbon state probably belong to the editor, so a static method is the wrong shape. I am making it an instance method rather than passing the editor in as an extra argument. That means any call written through the type name needs a look and must now go through an editor instance.

A test should confirm three things. Calling PasteObject() without an argument behaves the same as passing null. Repeated popup checks on controls inside a GraphicsForm restart that editor's timer. A control with no GraphicsForm ancestor stops the walk at a null parent.